Two voice and ambience problems show up in level C1L6. First, the hum ambience is only heard because the level forces it on. The ambient modifier's saved index defaults to 0, and at that default the first ambient sound never starts, so level data alone cannot begin with the hum. Second, if the intercom is switched off and back on while its line is playing, it never speaks again when the player walks back into its trigger. Both should work: index 0 should play the first ambient sound, and the intercom should recover after being toggled mid-line.

Today AmbientModifier keeps _currentAmbientSound at its default of 0. In Start it assigns the saved index from slot 0 to currentAmbientSound, and as the old comment admits, a value of 0 plays nothing. The setter probably skips the work when the value does not change. To hide this, the C1L6 scene gives the hum emitter PlayEvent = ObjectStart. I will initialise the field to -1 so that no sound counts as current before Start. Then assigning 0 is a real change and starts the first sound. With that in place the ObjectStart override is redundant, and it could double-start the hum, so I drop it from the scene. I could instead special-case 0 inside Start, but the sentinel keeps the setter as the only place that decides what plays.

For the intercom, VoiceManagerEventEmitter sets a playing flag while its play routine runs. Deactivating the object kills the coroutine, so the routine that would clear the flag never finishes. Play on an inactive object starts no routine either. The flag therefore stays true forever and blocks later triggers. Clearing it in OnEnable covers every route back to active. Clearing it in OnDisable would also work, but OnEnable is the point at which a new Play can actually succeed.

For tests, I assert that "Ambience Hum" is playing right after loading C1L6 in the existing radio test. I also add one that enters the intercom trigger, waits for the first Intercom start, and toggles the object off and on. It then steps out for some frames and re-enters, expecting a second start within a bounded wait.